Generating the Form 23ACA XML from its screen yields nothing usable: the product/service rows saved on that screen for the year do not appear in the output file. The generated XML should carry the saved rows (code, description, turnover, highest-turnover code and its description) so the filing is complete.

In XmlStructureMas_DALC the Form23ACA set is built from queries added to arrtbl, each named in arrcol. Today it pulls the MasterDetail_23AC_ table for the Fyear; the designation tables come from a separate call. XmlStructureMas_BLL copies a table named "TempData_revAC" out of that set, and Tables returns Nothing for a missing name, so the copy is probably skipped silently. The 23ACA XML layout never reaches the writer. On the data side, XMLData_DALC does not select the rows saved in Form23ACA for the year. So the writer has neither the structure nor the rows.

My fix is to add a query on xmlstructure_mas named "xmlstructure_mas" to the DALC set, before the MasterDetail query, and have the BLL copy that name in place of TempData_revAC. XMLData_DALC also needs to select Form23ACA filtered by an FYear parameter under the name "Form23ACA". A test should add a row on frm_GenerateXML23ACA, save it, then generate. It should assert that exactly one file is produced and that its GenXML23ACA element has the right ProductCode, Pro_Cat_Desc (looked up from ProductService_Master), turnover, code and description.